Across the codebase, the ToString and MemberwiseClone helpers pass `this` to ObjectImpl with a redundant explicit cast to object. The cast clutters the code and is inconsistent. It should be dropped everywhere, and behavior must stay exactly as it is.

Right now every ToString override calls ObjectImpl.jloToString((object)this), and every MemberwiseClone calls ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). Some files spell the cast as (Object)this or (System.Object)(this). In this file that covers the nested class's MemberwiseClone and ToString and the outer class's virtual MemberwiseClone. Every class converts to object implicitly, so the cast does nothing. The only way it could matter is if ObjectImpl.clone or jloToString had overloads taking more specific parameter types. Before I drop it, I'll check that both take only an object parameter, so overload resolution stays the same.

I'm only removing the casts. I'm not reworking the helpers or changing how they are declared, because the JavaFlags and JavaThrownExceptions attributes and the method shapes probably matter to the Java interop layer. The same edit has to go into every file with this pattern, including the ocean.delegates and seeshell classes. Any test should confirm that ToString output and the clone call's behavior, including CloneNotSupportedException, are unchanged.